After copying linked elements, the result reports the wrong number of connections that were already in place. On a second copy over an intact model, the window says joints were made by this pass when none were. The "already connected" figure should count only joints that existed beforehand.

Right now the copy result sets ConnectedCount to stats.ConnectedCount plus stats.AlreadyConnectedCount, which gives the total. It then copies stats.AlreadyConnectedCount straight into the result's AlreadyConnectedCount. The pairing statistics use the names the other way round from the result. In the pairing, AlreadyConnectedCount counts joints this pass made, and ConnectedCount counts joints that were already there. So the result's "already connected" is really the newly made count, and the window's "made by this pass" (ConnectedCount minus AlreadyConnectedCount) ends up showing the pre-existing joints. The total stays correct either way.

I could rename the fields in the pairing statistics, but that probably ripples into other callers. The smaller fix is to keep the total as it is, map AlreadyConnectedCount from stats.ConnectedCount, and put a comment there explaining the swap. A test should check both cases. Copying over an intact link gives a total of 1 with 0 made by this pass. After a joint is disconnected, copying again gives a total of 1 with 1 made by this pass.